Requests with a body fail whenever a proxy is configured. When a caller attaches a Proxy with IsProxy set to true to a request that sends a form or JSON body, such as the login request, both open and openAsync break instead of going through the proxy. Requests without a body appear to be unaffected. Users behind a proxy therefore cannot log in or send any other body-carrying request. Proxied body requests should work in both the synchronous and asynchronous paths, reach the server through the proxy and carry their full body.

Both open and openAsync have two branches. The first sets the authorization and cache-control headers and writes no body. The second sets the headers plus ContentType and MediaType, then writes the body in a switch on request.Media. The comment above that switch says it plainly: writing the body opens the request stream, so every header has to be set first. Only after the whole if/else does the code check request.getProxy() and its IsProxy flag and assign _httpWebRequest.Proxy. The doc comments even record this order: the body is written before the proxy is set.

That order is the bug. Once the request stream is open, HttpWebRequest treats the request as submitted and won't accept changes to settings like Proxy; assigning it then throws. In the bodyless branch nothing has been submitted at that point, which is probably why GET-style proxied calls seem fine. So the proxy is just one more setting that must be in place before the switch writes the body, like the headers the comment already mentions.

I'll set the proxy inside each branch, right after the headers. In the body branch that puts it before the switch, and I'll extend the comment to name the proxy too. I'm also doing this in the bodyless branch, where order doesn't matter, so both branches configure the request the same way. A single block hoisted above the if/else would be neater, but each branch seems to handle its own request setup, so it probably has nowhere clean to sit. Keeping it next to the headers matches how the method is already laid out. Once the trailing proxy block is gone from both methods, nothing after the branches touches configuration except AllowAutoRedirect and resetting _httpWebResponse. Neither of those concerns the proxy.

The conditions stay exactly as they are. A null proxy or one with IsProxy false leaves _httpWebRequest.Proxy untouched, so the default proxy behaviour still applies. Host and Port are passed to getProxy unchanged. The switch's default case still throws InvalidOperationException("method not handled") for unsupported media. That now happens after the proxy is set, which doesn't matter because the request never goes out.

openAsync has the same bug and gets the same fix: the proxy check moves into both branches ahead of the switch, and the trailing block after the branches goes away. Its summary should then say "header, proxy and body order", and open's summary should say the proxy is set before the body is written, so the documented order matches the code.

The test has to send a body through a proxy on both paths, since the bodyless path never showed the failure. A login request built by RequestFactory is a good choice because it sends a form. I'll point a Proxy with IsProxy true at 127.0.0.1 and the local test server's own port, so the server receives the proxied traffic. Then I'll send one request with open and a fresh one with openAsync, and assert a 200 Code from each. The test also checks that the second recorded request's body still contains rfc=AAA010101AAA, which shows the form arrives intact through the proxy on the async path. The test file will need the Http, Utils and GarvoTra usings for UserAgent, Proxy and Credenciales.